In the role-select carousel, the `Move` method gives its three working indices names that say nothing about their job. `def`, `goal` and `color` hold the roles that end up in the left slot, the right slot and the enlarged centre slot. Anyone reading or changing the animation has to trace the index arithmetic to learn which role goes where, and the explanatory comment repeats the same opaque names. I want these names to say which slot each role lands in, with the comment to match. The carousel's visible behaviour must not change at all.

`Move` works out two neighbours of the current centre: `Left` is `(MidNum + 1) % 3` and `Right` is `(Left + 1) % 3`. It then fills three locals based on direction. When `IsLeft` is true, `def` takes `MidNum`, `goal` takes `Left` and `color` takes `Right`. Otherwise `def` takes `Right`, `goal` takes `MidNum` and `color` takes `Left`. From there, `def` always tweens to `RoleAnchPos[0]`, `goal` to `RoleAnchPos[1]` and `color` to `RoleAnchPos[2]`. The two side roles show their fruit at scale 97, play idle, hide their particles, and shrink the player to 0.9. The centre role hides its fruit, resets it to scale 30 higher up, turns on its particles and grows to 1.3 with a -65 vertical offset.

So the three variables really mean "role going to the left slot", "role going to the right slot" and "role going to the middle slot". The current names hide that. `color` in particular suggests something to do with tinting, and `def` reads like "default". The comment above the block tries to help but ends up restating the rule in those same names. That is exactly where a reader needs plain meaning.

I'll rename them to `newLeft`, `newRight` and `newMid`, which describe the destination slot. I keep `Left` and `Right` as they are, because they describe neighbours of the current centre, not destinations, and they are a different idea. I also considered replacing the locals with a small array indexed by slot, so the three near-identical blocks could become a loop. That would be a structural change, though: the centre block differs in scale, offset, fruit visibility and particle state. I want this step to change meaning-bearing names only and leave the logic untouched, so the result can be checked by eye.

The comment needs the same vocabulary. Its worked example still holds. With `MidNum` 2 and `IsLeft`, `Left` is 0 and `Right` is 1, so the new left is 2, the new right is 0 and the new middle is 1. The comment says `MidNum` becomes 1, which matches the new middle; the code after `if (IsLeft)` probably performs that update. I'll keep the number and only swap the names.

The main risk is a missed occurrence. Every `UIPlayer[...]`, `FruitClones[...]`, `ParticalEffects[...]` and `RolesBtn[...]` lookup inside the three sequence blocks uses these locals, and swapping two of them by mistake would silently send a role to the wrong slot. I need to check that nothing after the `if (IsLeft)` branch at the end still refers to the old names; the compiler will flag any leftover reference. Since the locals are method-scoped, no other file is affected.

A test for this should show that behaviour is identical in both directions. With `intervalTime` of 0 so the tweens snap, call `Move` with `IsLeft` true and then false from a known `MidNum`. Then assert which `RolesBtn` sits at each of `RoleAnchPos[0]`, `[1]` and `[2]`. Also assert that only the centre `UIPlayer` has scale 1.3, has its fruit child inactive and has its particle effect active, while the two side roles show fruit at scale 97 with particles off.